The queryable overloads of GetRanges, for int and long keys, compile the key selector and call it inline. A query provider cannot translate that, and in memory the key is read three times per row. Each key should be read once per row, and the query should stay in a form a provider can translate.

Today both GetRanges overloads build a query comprehension in which the where, orderby and select clauses each call keySelector.Compile().Invoke(x). The compiled delegate call is opaque to a LINQ provider, so a database-backed IQueryable probably cannot translate the filter or the ordering. Against an in-memory source, a key function runs for every row in the where clause, and again in the sort and in the projection for every row that passes the filter. The fix is to let the expression do the work by selecting the key up front with source.Select(keySelector). Then id > 0 and orderby id operate on the projected values, and the IdInfo projection follows unchanged. The behaviour stays as the comment describes: keys at zero or below are dropped, and the rest are sorted ascending. The aggregation step after the query stays the same.

The long overload needs the identical rewrite. A test should pin the read count. I'll route the key through a static counter over the six sample rows, one of which is 0. I'll assert that the key is read exactly six times, once per row, and that the ranges are still (2,3) and (5,7).